The colour-analyser drivers build their log and message text in slightly different styles. Some call Tag.ToString() explicitly before concatenating, and some wrap the whole expression in extra parentheses. In the CA410 driver's ReadWaveForm, the block size is held in a variable called onenumber, which doesn't say what it means. I'd like the CA410 code brought in line with its sibling drivers, which are getting the same tidy-up, so it reads consistently and the waveform block size is self-explanatory. None of this should change what is sent to the instrument, what is logged, or what is returned.

In the CA410 driver, every message that names the instrument is built by concatenating a string literal with this.Tag.ToString(). This happens in the connect path's trace log and error message, in the colour-reading success and failure messages, in the parse-failure message that includes the raw reply, and in the two "色度分析仪读出错误" log lines in the read helpers. Those two log lines also wrap the whole concatenation in a redundant pair of parentheses. In C#, string concatenation already converts a non-string operand to text, so the explicit call adds noise. The sibling drivers write the same pattern as plain Tag in some places, for example the Hyperion driver's messages, so the CA410 file reads differently from them for no reason.

My plan is to drop the explicit .ToString() and the extra parentheses everywhere Tag is concatenated in this file. I want to make the same edit in the CA2000A driver and in the shared SetAppState message, so all the colour-analyser drivers follow one style. For any non-null Tag, the resulting text is identical. The only case where behaviour could differ is a null Tag: the explicit call would throw, while concatenation yields an empty segment. Tag is probably always set when the instrument is configured, and it is worth a quick check that nothing relies on that throw. Since these lines sit inside logging and catch blocks, throwing there would only have hidden the original error anyway.

The second item in this file is ReadWaveForm. The local onenumber is the number of samples per block. It sizes the result array as subTimes times that value, it sets subTimes as points divided by it, and it caps totalCount per block so a long reply never overflows the array. I am renaming it to pointsPerBlock and leaving its value of 64 and every use exactly as they are. I'm not turning it into a class constant. It is used only inside this method, and nearby comments already mention 64 per block, so a well-named local is enough.

While I am in the sibling files, a few related inconsistencies are worth fixing in the same pass. The CA2000A and Hyperion drivers pass a bare 0 as the AddMsg level in their error paths; those should use the named ERROR constant, as the CA410 driver already does. The CA2000A read loop has a misspelled local, reveiveLen, which should be receiveLen. The Hyperion serial handler is named BigAngle_DataReceived, which does not describe what it handles; it should become SerPort_DataReceived. The rename must be applied to both the subscription in the connect path and the unsubscription after Close, so that the handler is still detached.

I deliberately leave the string.Format calls that take a concatenated prefix alone. Folding Tag into the format arguments would be tidier, but it would also change more lines than this clean-up needs and would make it harder to confirm that the text is unchanged. The same goes for the Chinese message bodies and the "CA410 " prefixes: they stay byte-for-byte as they are.

A test should confirm that, for a given non-null Tag, the connect, read-success, read-error and parse-failure messages come out with exactly the same text as before. It should also confirm that ReadWaveForm still allocates an array of subTimes times 64 entries, still caps each block at 64 values, and still leaves zeros when a block comes back short. For the Hyperion driver, a test should check that the renamed handler still signals EventReceive once it is attached.